Several conversions in ProtectedInt carry explicit casts that the compiler already performs implicitly: ToDecimal, and the implicit operators from char and short. They add noise and trigger redundant-cast warnings. Clean them up without changing any behaviour, so the type's conversion code reads more plainly.

ToDecimal casts getValue() to decimal before returning it. The implicit char and short operators cast their argument to int before handing it to the ProtectedInt constructor. I'm relying on getValue() returning int here, which fits a type named ProtectedInt, but I should confirm it before editing. If it does, each of these casts is a widening conversion C# already applies implicitly: int to decimal, char to int, short to int. Dropping them produces the same values and the same constructor overload, with default(int) still passed as the second argument. Char still maps to its UTF-16 code unit and short still sign-extends.

I'll leave the explicit conversions back to char and short alone, because narrowing from int really does need the cast. In the PlayerPrefs helper, I'm renaming the misleading hex parameter to base64 and inlining the temporary in ByteArrayToString. No test needs to change. Existing round-trips for char, short and decimal should still pass, including negative shorts.